The order status code no longer matches the reworked taximeter state and dialog APIs. It compares against an old nested taximeter state with a misspelled "Stoped" value, and it opens the captured-order confirmation with an outdated call. It needs updating so it builds and behaves as before.

When the order moves on while the driver is with the client, the code asks the yes/no question only if order.UsingTaximeter is set, TaximeterCalculate.Available is true, and the state equals ManageTaximeterCalcStore.Types.TaximeterState.Stoped. The shared state enum now has Finished as an alias of Stopped. Comparing against TaximeterState.Finished therefore keeps the same value, though the calculator's own segment terms now say Stop rather than Finish. I still need to confirm that TaximeterCalculate.State is that enum type, and that no other value should also count as finished. Otherwise a stopped taximeter would fall through to the PutInCar branch.

The confirmation dialogs' Show methods now take an explicit flag. In the chat code, true is passed for an SOS alert raised by an incoming message and false when the user long-presses an entry. Here the captured order is reopened during status processing, so I pass false. What the flag controls exactly, probably sound or alert behaviour, still needs a look. A test should check two things. First, with a stopped taximeter the question still appears rather than PutInCar being sent. Second, a captured order still shows the confirmation with the flag off.